The drop-target search in Toys_F uses throwaway local names. The copied raycast hit list is called `t`, the loop over the toy's own child vessels uses `s`, and the loop that sorts hit vessels into grounds, rooms and temps uses `aaa`. These names make the placement logic hard to read and review. Rename them to say what they hold, and keep behaviour exactly as it is so nothing about where toys land changes.

The method casts a ray straight down from `rayOrigin` with `Physics2D.RaycastAll` and copies the hits into a list called `t`. It loops over that list to get each collider's `Vessel`. It then walks `GetComponentsInChildren<Vessel>()` with a loop variable `s` to skip the toy's own vessels, so the toy cannot drop into itself. Later it splits `hitVessels` into `grounds`, `rooms` and `temps` through a variable `aaa`, based on `Mytitle`: `onGround` goes to grounds, a byte value below 2 goes to rooms, and anything else goes to temps. Nothing in this is broken. The problem is that `t`, `s` and `aaa` tell the reader nothing, and `aaa` especially hides which collection is being classified.

I'll rename them to `hitList`, `childVessel` and `hitVessel`. Each is a local confined to this method, so no other code has to change. I'm keeping the list copy as it is rather than iterating `hits` directly. Dropping it would be a separate change, and I want this one to be a pure rename. I need to make sure every use inside each loop body picks up the new name, including the three `Add` calls and both `Mytitle` checks, and that `hitVessel` doesn't clash with the existing `hitVessels` list. Any existing placement tests should behave the same before and after: the ground/room/temp split and the own-vessel exclusion must be unchanged.